The meta tests now start the game the way the start program does, twice in one process: a first start in which level 1 is won, then a second that loads the world map. The start setup has to survive the second start. The world map's scrolling table also needs a real size so its nodes can be tapped.

Today the start setup clears and refills SceneManager.BuildScenes, sets SceneBuilder, and always calls RegisterInitializationManagers. That is fine for one start. But the meta tests' MetaWorld now starts once to win level 1 and then starts again in the same process. Registering the initialization managers a second time probably makes the build's assets again on top of ones already there. I guard the call by checking whether Resources.Load<TextAsset>("Manifest/resourceManifest_pb") already returns something. That manifest seems to be among what the first start produces, so it probably makes a good marker. I prefer this over a static flag, because it asks whether the assets actually exist rather than whether code once ran. I still need to confirm that this manifest really is made by those managers and that nothing else creates it first.

Separately, the WorldMapTable gets a RectTransform with no size. I set its sizeDelta to the screen's width and height, since the map scrolls the world's page inside that table. Without a size, the ScrollRect and HorizontalTableView probably lay nothing out, so taps on level nodes can't land. The tests should check that after a second start the map shows world 1. A locked node should open LevelLockedDialog, and its OkButton should close it. Tapping node 2 and then playButton should start level 2 with energy at 4.